Form_Admin_FieldDef and the other admin forms and controls name IUpdateHandler through several different qualified paths (Common, GUIUtilities, CimeraColoursAndFonts), and some imports use old namespace spellings. References should resolve consistently to the single interface through imports, so the project builds cleanly after the namespace tidy-up.

Form_Admin_FieldDef.UpdateHandler implements the interface member through the fully qualified ZalvaRen.Cimera.Common.IUpdateHandler.UpdateHandler. The method body only carries a comment saying the window doesn't respond to FieldDef changes, so behaviour isn't at stake. Across the project the same interface is reached through several spellings: ZalvaRen.GUIUtilities.IUpdateHandler, CimeraColoursAndFonts.IUpdateHandler, Common.IUpdateHandler. Imports such as ZalvaRenGUIUtilities and ZalvaRen.Cimera.GUIUtilities are being consolidated into ZalvaRen.GUIUtilities at the same time. Hard-coded qualifiers tie each file to one location and break whenever the namespace layout moves.

I'll write the Implements clause as plain IUpdateHandler.UpdateHandler, as the sibling controls are doing, and leave the parameter types fully qualified since they are unaffected. One risk: if IUpdateHandler resolves in two imported namespaces, the bare name becomes ambiguous, so the file's imports probably need a check. The proof is that the solution compiles and notifications still reach these handlers.